The UI task's completion handler has a misspelled name, `UITasKCompleted`, with a stray capital K. It makes the code harder to read and search. It should be spelled correctly everywhere it is declared, subscribed and unsubscribed. How completion is handled must not change.

In `UITask`, the private handler `UITasKCompleted(TaskData)` is subscribed to `taskEventChannel.OnTaskCompleted` next to `SavedTask` and `SkippedTask`, and unsubscribed in the matching teardown. It ignores events whose `TaskData` is not this task's own `_taskData`. The name is simply a typo. Because the method is private and wired up through a C# event delegate rather than by string, renaming the declaration plus the `+=` and `-=` sites is enough. The compiler will flag any spot I miss, so nothing can silently break. I'll still search the project for the old spelling in case a comment or other reference mentions it.

The same cleanup touches other typos. `MultipleChoiceUI` has a misspelled method name that `Invoke` reaches by string, and there the string has to change together with the method or the call fails quietly at runtime. `TapeMeasurement` has a misspelled field. A test here only needs to confirm that completion for this task's own `TaskData` still triggers and that another task's does not.